Switching the UI to English leaves many captions in Chinese, including the serial and CAN open buttons and labels on the individual pages. Every static caption should follow the chosen language both ways, without overwriting captions that currently show a runtime state.

Today the language routine only translates a control whose Name is a key in the texts table, and sets its Text to pair[Index]. The serial "打开串口" and CAN "打开CAN" buttons have no entries, so I add them. Page controls are the bigger gap. Their captions belong in the page table, pageTexts, which I also consult. Some buttons there have generic names, so for a Button I also look the entry up by its current Text.

The fallback is riskier than the name lookup. A button that now reads something else, for example after a state change, must not be reset to the default caption. So I apply a pageTexts pair only when the control's current Text is one of that pair's values. The texts lookup by name stays unconditional.

A test should switch to English, open the parameter page and check a label such as label_ParamTip01. It should then switch back to Chinese and confirm the caption is restored.